Downloading a promotion icon creates a throwaway Sprite with `new` before building the real one from the texture. Unity objects aren't meant to be built that way, so this is wasteful and noisy. The icon code, and the same kind of redundant setup in the UI panels, should do only what is needed.

In the coroutine that loads a promotion image, once the WWW request yields and its texture is not null, the code declares a Sprite with `new Sprite()` and then immediately overwrites it with the result of `Sprite.Create` on the full texture rect with a `Vector2.zero` pivot. The first object is never used. Sprite is a UnityEngine.Object, which should come from `Sprite.Create`, not a constructor. Depending on the Unity version, that constructor probably either warns or leaves a stray native object. I'll declare and assign the sprite in one statement from `Sprite.Create` and keep the rect, pivot, null-texture guard and the write into `PromotionGame.ListSpriteGamePromotion[id]` as they are.

The panel scripts have a similar redundancy. They copy `Vector3.zero` into a `Vector2` local, call `GetComponent<RectTransform>()` a second time even though `rt` already holds it, and then assign the offsets. I'll set `rt.offsetMax` and `rt.offsetMin` straight to `Vector2.zero`. The offsets don't change, so each panel still fills its anchors. A test should check that after a download the list entry at `id` holds a sprite matching the texture's width and height with a zero pivot, and that each panel's offsets are zero.